The combat HUD has no way to tell the player how many turns remain in a match with a turn limit, so limited matches give no warning before they end. It also cannot clear its banners: when a fight ends or is left early, hit, block, combo and damage effects already on screen stay until they finish by themselves. The combat types this HUD reads from have also been renamed to a player-centred vocabulary, so it no longer builds. I want it to build against the renamed types, to show a turns-left banner, and to clear every on-screen effect on demand.

Today the HUD's per-turn method takes an `OffenceHolder`, reads the defence damage from `CurrentResult`, and branches on `LeftWon` and `LeftOffense` in `MoveWinnerInfo`. That logic decides three things: which side gets the secondary banner, whether a left-side attack earns a praise message at 5 or more damage, and whether the plain banner is a hit or a block. Since the exchange types now use `ExchangeHolder`, `Result`, `PlayerHasWon` and `PlayerOffence`, I only need to swap the names. The meaning and the precedence stay the same: the player is the left side, the 5-damage threshold is unchanged, and an attacker win still counts as a hit.

For the turns-left banner I am reusing the existing message slot, `m_FxMessage`, instead of adding a new prefab field. I spawn it as a plain `UiEffect` and write the number into every `Text` under it, because the prefab may carry more than one text, such as a shadow copy. The `ToList()` call on the component array probably comes from the framework namespace I am importing here, or it may need `System.Linq`. I will check which at build time.

Clearing effects needs a record of what was spawned. All spawning already goes through the single generic spawn helper, so adding each clone to a list there covers hits, combos, perks, results and damage numbers without touching each call site. The alternative is to destroy every child of `m_Parent`, but that would also remove anything else parented there that this class does not own. An explicit list keeps the clear limited to what this class spawned.

The main edge case is that effects often destroy themselves when they finish. The list will then hold Unity objects that compare equal to null, and calling `Destroy` on their `gameObject` would throw. So I filter with `fx != null`, which uses Unity's overloaded null check, before destroying anything, and then empty the list. A second call in a row therefore does nothing. One thing I am leaving as it is: between clears the list keeps growing with dead entries. If nothing clears during a long fight, it may be worth pruning the list at spawn time later. The files that call this HUD also have to move to the renamed per-turn parameter type and call the new methods, and those still need a look.

A test should play several effects, let one destroy itself, then clear and check that no exception is thrown and that no spawned object is left under the parent. Calling clear twice should be harmless. The turns banner should show the exact integer in every text child. The per-turn method should still pick the left location when the player wins and the right when the player loses. It should still show the hit image when the winner was the attacker, the block image otherwise, and praise only for a player win on offence with damage of at least 5.